Comparing device attributes crashes with a null reference when the stored ControlWhere value is null but the incoming value is not. The comparison should report a difference in that case instead of throwing. Differences that are only "\r\n" versus "\n" should still be ignored.

For any name other than ControlWhere, the current condition always adds an OutputError. For ControlWhere, when `val` is null it reports a difference only if `valuePerNames[name]` is non-null. Otherwise it calls `valuePerNames[name].Replace(...)` without checking for null. So a null stored value paired with a non-null `val` throws instead of producing an error entry. I flatten the ternary into a plain chain of ors: not ControlWhere, `val` null, or stored value null all lead to reporting. Only when both values are present do I normalise line endings and compare them. That keeps the rule that "a\r\nb" matches "a\nb".

One side effect is that the case where both values are null now also produces an OutputError, where before it did not. I still need to check whether that case can happen at this point and whether reporting it is acceptable. Tests should cover stored-null with `val` set, which should report and not throw. They should also cover line-ending-only differences, which should stay silent, and real text differences, which should report.